On the home page, the work order list's order can disagree with the sort direction the page shows: picking a sort field or tapping the direction toggle should leave the list in exactly the order the label names, so users can trust what they read.

The home page offers a sort field picker, labelled "Sort by Scheduled date" on first start, and a direction toggle whose label reads Descending or Ascending. What I want to hold is that the rows always follow that label, including after the field changes and after the direction flips. I still need to look at the page's sort code to find where the list order and the label can drift apart. Probably the direction is applied inverted, or the list is not sorted again when only the direction changes.

I'll pin this with a device test in this class, using the existing Run helper. On first start, by scheduled date descending, 24010 (12/12) sits above 24001 (12/01). Then I pick Number, check the label says Descending and 24010 is still on top, tap the toggle, and check the label says Ascending and 24001 moves above 24010. These two orders happen to agree under both fields when descending, so the step that tells a correct sort from a stale one is the ascending flip. A small Above helper compares where the rows "| 24010 |" and "| 24001 |" appear in the screen text, and it fails if either row is missing, so an empty list cannot pass.